Saving the list of authorized devices can fail silently. If the write fails, for example because the file is locked or the disk is full, nothing is reported, and the app acts as if the change was saved. Callers need to learn when a save failed.

Right now SaveDeviceList wraps EnsureFileExists, the JSON serialization and File.WriteAllText in a bare try/catch that discards every exception. A caller that adds or removes a device has no way to tell the list never reached disk. The user sees the change accepted, and it is gone on the next load. The fix is to drop the swallow and let the exception reach the caller, since only the caller knows how to report it. Returning a bool would be an alternative, but every caller would have to remember to check it. The null-list behaviour stays: null is written as an empty JSON array.

The callers of SaveDeviceList still need a look. Any that run on a UI or web request path should catch the error and show a failure, not crash or reply with success. A test should make the auth file unwritable, for example by holding it open exclusively, and assert that SaveDeviceList throws. A second test should check that a null list is still written as an empty array.